In both EnemyFiring and Enemy, the CreateTimer helpers use the locals t1 and prefab_t1_script. These names are misleading, because the script belongs to a new instance and not to the prefab. Rename them to clear names so readers understand the timer setup at a glance. Behaviour must not change.

CreateTimer in EnemyFiring clones prefab_timer at the origin with no rotation and gets its "Timer" component. It then sets the duration to delay_ and returns the component. The locals are named t1 and prefab_t1_script. The second name suggests the component sits on the prefab, but it is on the new clone. A reader could think the shared prefab's duration is being changed. Enemy has an almost identical CreateTimer, differing in its timerPrefab field and its int parameter. I'll rename both locals the same way there so the two helpers read alike.

I'm keeping this to a local rename: timerObject for the clone and timerScript for its component. I'm not moving to the generic GetComponent or merging the two helpers into one shared utility. Those would change more than the names and could touch behaviour. The casts, Instantiate arguments, SetTimeDuration call and return value stay exactly as they are. The locals don't escape either method, so nothing else has to change. A test would only need to confirm the returned Timer still carries the requested duration.